The duty-cycle code in the scope's measurement handling assigns `otherSample` to itself inside its own assignment in two places. That fallback, used when dual cursors are off or hidden, is confusing to read and draws warnings. It should be a plain assignment, with results unchanged.

In two places, the fallback branch runs when `CursorMode` is not `DualCursor` or when `ShowCursors` is false. It writes `otherSample = (otherSample = myGraph.Processing.Buffer.RawData.Length - 1)`. The inner assignment already stores `Length - 1`, and the outer one stores the same value again. The nesting does nothing except make a reader wonder whether a different variable was meant, and it probably trips a self-assignment warning. The intent, according to the nearby comments, is to span the whole buffer from 0 to Length-1, with `cursorSample` set to 0.

I'll reduce both spots to a single assignment of `RawData.Length - 1` and leave `cursorSample = 0` and the duty-cycle math below alone. Behavior is identical, including the case of an empty buffer where the value becomes -1, so that edge case doesn't change. Since both copies are edited the same way, they stay consistent. A test would pin down that with cursors disabled the duty cycle is computed over indices 0 through Length-1, giving the same result as before.